The AD7608 gain-error model keeps its key intermediate, the resistor-divider fraction, in a local named `term3`. That name says nothing about what the value is, so the calculation is hard to read and hard to check against the other parts. Give it a meaningful name so the code reads clearly, with identical numeric results for every filter order.

The AD7608 gain-error calculation switches on input.FilterOrder. Order 0 gives a fraction of zero. Order 1 gives ResistorR1 / (1e6 + ResistorR1). Order 2 sums R1 and R2 in the same divider. Any other order is described in the comment as throwing. The result is then scaled by Math.Pow(2, 17) into output.GainError. All of this hangs on a local called `term3`. The name suggests a third term of some larger formula, but nothing here adds it to anything. It is simply the gain error caused by the external series filter resistance dividing against the fixed 1e6 term. The related parts are getting the same kind of naming cleanup: temp values become standardNormal, sampleCode, code, radius or sine, and the AD7609 gain-error local becomes gainErrorFraction. This local should be brought into line with them.

I'll name it `externalGainError`, because the error comes from resistors outside the part. I'm keeping the structure exactly as it is. Folding the switch into an expression or sharing code with AD7609 would risk changing behaviour in what should be a pure rename. Every assignment in cases 0, 1 and 2 has to be renamed, along with the final scaling line. A test should lock in the outputs before and after: 0 for order 0, about 1298 for R1 = 1e4 at order 1, the summed-resistor case for order 2, and the exception for order 3.